The share tests break whenever the game's product name changes, because they expect exact file names such as "SpeedyWheel-screenshot.jpg" and "SpeedyWheel-scores.jpg" in the data folder. Other tests have the same problem with the networking game name and with the store and contact URLs. The tests should check how sharing behaves: one screenshot or scores image, the right size, and the right intent. They should not depend on branding strings.

Right now the screenshot test builds the path as Path.Combine(data, "SpeedyWheel-screenshot.jpg"). The scores test reads "SpeedyWheel-scores.jpg" and checks with File.Exists that no "SpeedyWheel-screenshot.jpg" is left over. The share code probably prefixes these files with the product name, so a rename or rebrand fails these tests even though sharing still works. Instead, I'll list the folder with Directory.GetFiles using the patterns "*-screenshot.jpg" and "*-scores.jpg" and wrap the result in Assert.Single. That gives me the path to feed into JpegSize and into the expected android.net.Uri.parse output. It is also stricter than before, because a stray second file fails the test. For the leftover check, Assert.Empty on the screenshot pattern replaces File.Exists, and it now catches a screenshot under any prefix.

Similar coupling shows up elsewhere. MultiplayerTests should read NetworkManager's private gameName field by reflection instead of hard-coding "SpeedyWheel_Networking_1". The menu test should match the market and mailto URLs with a regex rather than fixed ids. One thing still to confirm is that the data folder starts empty for each test, since the single-file assertions rely on that.